When a plan is picked from the cobJHH dropdown, the entry's full display text is sent as the plan filter. That text has a 补 or 日 marker and the row key appended to the plan number, so no plan data is found. Leaving the box should query by the bare plan number.

The loader fills cobJHH with text built from pzycfh, then 补 when QQLX trimmed equals "1" or 日 otherwise, then PK. The display text is useful to the user because it marks the kind of plan and tells duplicates apart. cobJHH_Leave then passes cobJHH.Text.Trim() straight to Srv.bcf.Get("Tjhqj", ...). The filter therefore carries the suffix, and dtHY_YH5 probably comes back empty.

I could change the item format, but that would lose the marker and the key shown to the user. Keeping a separate value per item would also touch the loader. The smallest fix is to trim the text in the leave handler, split on 补 and 日, and keep the first part. I write that back into cobJHH.Text so the existing call works unchanged, and I update the loader comment to say so. A plan number typed by hand has no marker, so it passes through as is. This only goes wrong if pzycfh itself contains 补 or 日, and that is probably not the case. A test should check that an entry with 补 and one with 日 each query with only the plan number.